Several jobs on the settings tab and at startup have no automated coverage. Nothing checks that CRL points can be added, edited and selected, that a CRL refresh installs every point's list and closes itself when asked, or that a TSA with an authorizing certificate and the proxy flag is listed and survives a restart. The same goes for a proxy login and password (the password must not be stored as typed), "don't show again" for update checks, and starting with a not-yet-existing .sxml name. The second-start test also points at a different lock file than the program uses.

The settings tests today cover only a few jobs: the chosen NTP server heading the list, the About tab, and a second start ending without a window. The second-start test builds its lock path from the temp folder plus the user name. The program probably takes its single-instance lock as "SYMERA QuaveLio.lock" in the local application data folder, and I will check that against the startup code. If it does, the test is holding a file the program never looks at, so it would pass or fail for the wrong reason. I point it at the local application data path.

Three of the remaining jobs go through modal dialogs: FormEditCRL, FormEditTSA with a nested StoreDialog, and FormProxy. Calling the handlers directly would skip what the user actually does. Instead I want each dialog filled once ShowDialog has put it up. A WinForms Timer ticks inside the modal message loop, so a small helper can poll Application.OpenForms every 50 ms for a visible form of the wanted type, dispose itself, and run a fill action. Buttons are pressed by invoking the control's OnClick, the same way a click reaches them. Nesting works because the StoreDialog waiter is registered inside the TSA fill, just before the button that opens it. Certificate-dependent tests need the shared PKI, so the class joins the "PKI" collection and takes PkiFixture.

For CRL points I add "qroot" and "qca", then edit the selected one into "QCA 2" while keeping its own qca URL. That edge case must pass the duplicate-URL check rather than trip it. Selection only exists once the ListView has a window, so I force its handle first. After select-all, both remaining entries should be selected, and "QCA 2" should still carry the qca URL. The refresh test starts FormCrlRefresh with two URLs and the close-when-done flag, waits a second before showing it so the window comes up after the first download has begun, and asserts CloseAfter. It then checks that the fixture's signer certificate verifies against the CurrentUser CA store, and deletes the installed .crl files under the mono CA folder afterwards.

For the TSA I enter name, policy and URL, choose authorization, pick the commercial certificate by thumbprint in StoreDialog, and tick the proxy box. The first tab's combo should show "tsa" at index 1. After the closing handler runs, a new FormMain should hold exactly one TSA entry with tag 2, the thumbprint on the fourth subitem and "Tak" on the fifth, and the combo should list it again.

The proxy test fills address "localhost:80", login and password, closes, and asserts that the registry value under LANSettings is not the plain password. A fresh form should rebuild a WebProxy whose address normalises to "http://localhost/" and whose credential password reads back as typed. The key is deleted afterwards. For updates, ticking checkBoxDontRemain and closing should make a new FormCheckUpdates report showCheckUpdates false for the same version in the version file under STANDINS_DIR. Writing a different version should make it true again, and the original version is restored at the end.

Last, starting FormMain with a path ending in nowy.sxml that does not exist should leave one tree node named "nowy" whose TreeViewDocumentTag marks a new document. The refresh, proxy and update tests clean up what they write (CRL files, registry key, version file) so those tests stay independent of order. No production code should need to change, apart from confirming that the controls and handlers I reach through Private exist under those names.